On the Windows host, the map API cannot start the Peltevik Engine for the current subframe. Map runs need to start it through the native library, passing the work directory and the map runner's registry key. A test run must never show progress. Callers need to know whether the engine actually started.

WinMapApi already tracks EngineStarted and resets it to false after stopping, but nothing here overrides StartEngine. The job is to call the native mdl_StartEngine with the host id, the meta frame id, a numeric subframe id, a progress flag, the path and its length, the registry path and its length, and mrunmode. GetSubFrameId returns a string, so I parse it and fall back to 0 on a NumberFormatException rather than failing the start. Progress is shown only when showProgress is set and the run is not a test. A null tmpDir becomes an empty path, so the length argument stays valid. The registry path is built from the GlobalSettings/APPKEY preference under HKLM\SOFTWARE\Peltevik\Asst\, and it is empty when that key is missing or blank.

EngineStarted follows a non-zero return code. Only on success do I call enableMessages with the same progress flag, and I return the raw code. The com.peltevik.asm using appears to be unneeded here, so I drop it. Tests should check the subId fallback, that a test run has progress off, and the empty path and registry strings.